The local in GetPlannedStart is spelled `earlySTart`, with a stray capital T. It is a small thing, but it reads like a typo. It sits alongside other misleading local names in the utility and JSON interface code, which makes the code harder to scan and search. The variable should read `earlyStart`, and the method's behaviour must stay exactly the same.

GetPlannedStart goes through Operations and keeps the earliest MP_EARLY_START_DALVAVO that PropertyValueUtility.DateTimeValueSet reports as set. The first set value seeds the nullable minimum. After that, a value replaces it only when it is earlier, and the result is returned, still null if no operation had a set value. The only problem is the name `earlySTart`. Its odd capitalisation makes searches for "earlyStart" miss it and looks careless next to the property it mirrors.

I am renaming the local in every place it appears and leaving the logic alone. I considered merging the two branches into a single comparison, but that would be a behaviour-adjacent edit to a purely cosmetic pass, so I am not doing it. The rename is local to the method, so no callers are affected. This fits the same clean-up of names in the other files, such as scopeChangeStatus, priority and projectColumn. No new test is needed. Existing coverage of the earliest-start selection, including the case where every value is unset and the method returns null, probably remains the guard.